Building the insert command for elimination relations opens the connection and starts a transaction in two separate places, once for a new command and again for the cached one. Both paths should do this identically, so the setup stays consistent and easier to maintain.

Right now GetInsertCommand handles the connection in both branches. When insertCommand is null, it opens the connection if its state is not Open, begins a transaction and passes it to CreateSqlCommand for the "HB_ER_InsertEliminationRelate" stored procedure. When the command is already cached, the else branch repeats the same open check and assigns a freshly begun transaction to insertCommand.Transaction. The two paths do the same work in two places, so one could drift from the other.

I'll hoist the open check and the BeginTransaction call above the null check, hold the result in a single trans local, and have the else branch assign that local. Every call still begins exactly one new transaction. The first build still binds it through CreateSqlCommand, and later calls still rebind it on the cached command. I also want the comment to describe this accurately. How callers commit or roll back trans still needs a look. A test should confirm that the first call and a repeat call each leave insertCommand with a non-null transaction on an open connection.